When I pick stamps in the catalogue list (Liste_Timbres), the collection list (Liste_Timbres2) keeps its old selection. Selecting in the collection already updates the catalogue, but not the other way round. The two lists should stay in step whichever one I choose from. In collection view, the catalogue list's colour should also reflect whether any of the chosen stamps are in the collection.

This handler works off Liste_Timbres. It reads the selected keys for catalogue, mancoliste and dispoliste, sets Choix_Référence, then loads the records. It never touches Liste_Timbres2, so the collection list only follows along in the reverse direction, through Liste_Timbres2_SelectedIndexChanged. My plan is to mirror the selection by key. For each index in Liste_Timbres.SelectedIndices, I look up ListBox_Clés_Timbres.Items(i) in ListBox_Clés_Collection and select the matching row in Liste_Timbres2. Keys that are not in the collection are skipped. I clear Liste_Timbres2 first, and I set SelMultiple to True around the loop, as the reverse path does, so the other handler doesn't bounce the change back. I only do this when sender IsNot Nothing. When the code calls the handler directly with no sender, it is probably refreshing and should leave the collection list alone.

Once the sync is done, if Catal_Collec = 1 and Liste_Sélectionnée = "C", I set Liste_Timbres.BackColor. It gets Color_Catalogue when nothing is selected in the collection and Color_Catalogue_Exit otherwise, which matches Afficher_Listes_Timbres("C"). A test should choose a catalogue stamp that is in the collection and check that it ends up selected in Liste_Timbres2. The catalogue test fixture probably needs the first stamp marked as owned for that.